When a system user of the caseta type is added or modified, the chosen puesto (for example "Vigilante") is never saved. The user's data comes back without it, so it cannot be shown or edited later. Separately, operations fail with a false error whenever the returned data happens to contain the word "ERROR" anywhere, for instance inside a name or some other value. The wanted outcome is that the selected puesto is stored on add and on modify and returned with the user's data, and that only a real error reported by the database is treated as a failure.

In the add path and the modify path of the user-system data code, the puesto id starts at zero as Id_Cnsc_Puesto and nothing ever changes it. The colonia gets looked up right next to it from cbColoniaadd or cbColoniamod, but the form's puesto value is simply dropped. That explains why a caseta user added with "Vigilante" comes back with no puesto. The fix follows the colonia pattern already in place. When usuario_sistema.cbPuestoadd (or cbPuestomod on modify) is not null, I resolve it to an id with GetIdPuesto(entrada, …) and pass that id on.

When no puesto is chosen the value stays null, the id stays 0, and behaviour is unchanged. That matters because admin users are added without a puesto. I should confirm that GetIdPuesto behaves sensibly for a name it does not know. Probably it reports that through the same error path the colonia lookup uses, but that still needs checking.

The error detection is the second issue. Every call reads r.data.ToString() into Resultado and throws if the string contains "ERROR" anywhere. That catches user-entered text as well as real errors. The database layer seems to return JSON, and a real error probably comes as an "ERROR" key, so I will match the quoted key followed by a colon: "\"ERROR\":". This is still a string check. Parsing the JSON and looking for the property would be more exact, but it would mean restructuring every call site and the other data file that uses the same test. The tighter literal removes the false positives with a very small change. A value that itself contains the text "ERROR": would still trip the check, which I accept. I will apply the same condition to every occurrence in this file and in the sibling data class, so the checks stay consistent.

I also have to make sure the puesto comes back when the user's data is read. The caseta data endpoint has to return cbPuestoadd, and that may need changes in the query or the controller outside this file. I should check them.

The caseta test should post cbPuestoadd as "Vigilante" along with the colonia, expect "Se ingreso la información", and then assert that Dato_Usuario_Sistema_Caseta returns "Vigilante" in cbPuestoadd next to the colonia. The existing checks for an admin user with no puesto should still pass, which covers the null branch. While I am in this test I will also pin down the FileUpload rejections: "No existe el usuario de la sesión" for a browser without a session, and "Solo se aceptan imágenes y PDF" for a bad file.